Two tray actions misbehave when the app runs under Mono. "保存フォルダを開く" does not reliably open the save directory in a file browser. Copying a screenshot to the clipboard can leave nothing usable to paste once the caller has finished with the image. Both should work: the folder opens, and a copied image can still be pasted later.

The tray item currently calls Process.Start(this.config.SaveDirectory). That asks the shell to "run" a directory path, and under Mono this does not dependably open a folder window. The library form has the same fallback for when nothing is selected. Its other branch already launches explorer.exe with "/select," and a quoted path, so the consistent fix is to call explorer.exe with the quoted directory in both places. The quotes keep paths with spaces intact.

SetClipboard passes data straight to Clipboard.SetDataObject with keep-after-exit true, 5 retries and 100 ms between them. Under Mono the clipboard probably holds the very object it was given until another program pastes, and callers dispose their Bitmap right after the call, so a later paste sees a disposed image. I considered having every caller stop disposing, but that spreads the fix around and leaks images. Copying the bitmap inside SetClipboard gives the clipboard its own instance and leaves callers unchanged. Non-bitmap data still passes through as is. A test should copy a bitmap, dispose the original, and check that the clipboard still returns a readable image.